The headlines page test does not cover what happens when the selected court has no headlines and is the only filter left. In that case the list should come out empty rather than keep stale or unfiltered items. A test is wanted so this cannot silently regress.

The existing test in DorvoTix.Tests pushes the headlines page, works with the filter labels, and ends by tapping lblUserCourt and checking that CourtsPage is shown. Nothing checks what HeadlinesItems holds when the user's court has no matching headlines. A likely failure is that an empty filter result falls back to showing everything, or leaves the previous contents in place. So I extend the same test rather than write a new one, because the setup with headlines, Phone.Run and TheApp is already there.

First I call TheApp.Start() to reset to a clean state. Then I push headlines again and set SelectedCourt to "Patna", which I assume has no headlines in the test data. That assumption needs a check against the fixtures. I tap lblSC to turn the Supreme Court filter off, then tap lblUserCourt so the user's court is the only filter active. The test asserts that HeadlinesItems, read on the UI thread with Phone.Get, is empty.